On the product master, a price discount can be lost. Say a user types a discount with Modificar and saves it. They then set its quantity to 0 and save, which removes it. Then, in the same opening of the screen, they give it a quantity again and save. That discount should be stored with the new quantity and show up when the product is opened again. This should hold whether prices are kept per establishment or not. Today the re-entered discount does not end up stored correctly, so the user's data silently disagrees with what they typed.

In the business layer, saving a price walks its discounts and sets each one's PrecioProductoId. A discount with Cantidad of 0 or less is deleted through DescuentosPrecioProducto.Eliminar using its DescuentoPrecioProductoId. One with an id of 0 or less is inserted with Agregar, which gives back the new id. Anything else goes to the update branch. The trouble is that deletion leaves the object holding the old id. Since the screen stays open, the same discount object probably survives into the next Modificar. When the user types a quantity again, the object still carries the id of a row that no longer exists. It falls into the update path, which probably touches no row, so the discount is lost.

The smallest fix is to reset DescuentoPrecioProductoId to 0 right after Eliminar, inside the Cantidad <= 0 branch. Then the object honestly describes a discount that is not persisted, and the existing "id <= 0 means insert" rule handles the re-entry with no special case. I could instead drop deleted discounts from the collection or reload the grid from the database after each save. Both are bigger changes and may disturb what the grid is bound to. Resetting the id keeps every other path as it is. If the discount is removed twice in a row, Eliminar gets called with id 0, which I should check is harmless.

The test should go through the real screen for both settings, "N" with line "DZ" and "S" with line "DT". It runs three rounds of Modificar and save. The first adds a discount with quantity 30 and 1.5 percent. The second sets the quantity to 0. The third types 35. Afterwards the database must hold exactly one row for the product's class, "35.00/1.50", and any messages should be collected for the failure text. Then the product is reopened from a fresh screen, and the grid must show 35 and 1.5.